The ShipStation plugin keeps its ZENDATRALogger dependency in fields with different names depending on the class: `_logger`, `_customLogger`, `_ZENDATRALogger`, or an alias called `_loggerFactory`. This makes the code confusing to read and easy to mix up with the platform `ILogger`. Every class should refer to the debug file logger by one consistent name.

In the API client, the ZENDATRALogger is stored as `_logger`. The debug helper checks `settings.showDebugInfo` and that `_logger` is not null, then calls `LogMessageAsync`. In other classes `_logger` holds the platform `ILogger`. The computation method already uses it that way for `ErrorAsync` and keeps the file logger under `_customLogger`, injected through a parameter named `fnsLogger`. The controller uses `_ZENDATRALogger`, and the export service reaches the logger through a `_loggerFactory` alias. I'm settling on `_zendatraLogger` everywhere because it matches the constructor parameter name and leaves `_logger` free for `ILogger`. I'm dropping the alias rather than keeping it, since a second name only adds confusion.

This is a pure rename, so behaviour must not change. The null check and the showDebugInfo gate stay exactly as they are. While I'm at it, I'll rename `CustomLog` to `LogDebugMessageAsync` so its purpose is clear. I still need to check that every use of the old names in the partial export service and the controller's other files is updated. The main check is that the build succeeds. A test could confirm that debug messages are written only when showDebugInfo is true.